The pause window class uses vague local variable names. The instance loader calls its prefab object `gameObject`, which reads like the MonoBehaviour property of the same name. The exit handler has `unityAction` and `component`. Rename these locals so each says what it holds. This makes the creation and exit paths easier to read and review. Behavior must not change at all.

When `_instance` is null, the lazy instance getter loads the "UI/Common/PauseWindow" prefab into a local named `gameObject`. It then reassigns that local to the instantiated copy and reads the `UIPauseWindow` component from it. Inside a class that derives from `View`, probably a MonoBehaviour, that name shadows the inherited `gameObject` property, and the code is static, so a reader can easily mix the two up. I'll call it `windowObject`. The exit routine builds a delegate named `unityAction`. In the main game it first points that delegate at the spawner's `StopToSpawnMonster`, fetched through a local called `component`. It then appends `OMTUtility.ExitMode` and passes the delegate to `ShowAlertWindow`. Since the alert fires it on confirmation, `onConfirm` fits, and `spawner` names what `GameObject.Find("MonsterSpawner")` yields.

I'm keeping this to a pure rename and leaving the logic alone. That includes the string comparison against "MainGameApplication" and the `+=` on a delegate that may still be null, which works for C# delegates. All of these are locals, so no other file needs to change. A test or manual check should confirm two things. The pause window is still created once and reused. Confirming exit in the main game still stops spawning before `ExitMode` runs, and other apps only run `ExitMode`.